Pressure-pipe head loss can't be computed with the Hazen-Williams formula. Choosing "Hazen-Williams" as the resistance formula for a water-supply network should give correct friction slopes, using the pipe's roughness value as the Hazen-Williams C coefficient. Hazen-Williams is a standard formula for water mains.

In sezIdr, the head-loss code picks a coefficient J and an exponent kpp based on formula_pr. It then returns A times |Q| raised to kpp, with A set to J. Every supported formula fits that monomial form, and Hazen-Williams does too: J = 10.67 Q^1.852 / (C^1.852 D^4.87). So I'll add one more branch. It sets kpp to 1.852 and J to 10.67 / (C^1.852 · D^4.87) times the existing sess factor, and it reads C from scabrezza_pr. That is better than a separate code path, because the shared |Q|^kpp step already handles reversed flow. The branch assumes C and D are positive.

The formula also has to be reachable. The network calculation turns the "Formula" string into the enum through sezIdr.getFormulaPR, and that mapping must recognise "Hazen-Williams". I'll switch it to AcqNet.getTipoFormula, which probably needs a look to confirm it covers the new name. The test should pin a hand-worked case: a 0.2 m circular pipe with C=130 and Q=0.03 m³/s gives J ≈ 0.00497 m/m to five decimals.